When the circular buffer holds a window that wraps around the end of its storage and then has to grow to more than twice its current size, entries end up in the wrong slots and lookups return wrong values. Growth by any amount should keep every live entry retrievable.

The resize path has a shortcut for the case where the live range wraps: when `index(this.d_trail, size) > index(this.d_lead, size)`, it moves the overlapping part forward. That move is only correct when `newSize == 2 * size`, because with doubling each entry's slot under the new size is either its old slot or its old slot plus `size`. For any other new size, `index()` places entries elsewhere, so the shortcut leaves some entries in slots that `get` no longer looks at. A jump in sequence number, such as appending seqNo 20 after 6..9, probably forces growth past double.

The cleanest fix is to take the shortcut only when the size exactly doubles. In every other case I fall through to the existing `else if` branch, which walks from `d_trail` to `d_lead` and moves each entry to the slot `index()` now gives it. That branch already handles arbitrary size changes, so I only need to update its comment. A test should fill a buffer of 4 so the window 6..9 sits wrapped in slots 2, 3, 0, 1. It should then append seqNo 20 and check that `get` returns v6 to v9 and v20.